When depositing to a store's ledger, the check that the member company keeps a minimum deposit balance uses the logged-in head office's minimum instead of the minimum configured for the store's own branch. A lower head-office setting lets deposits through that should be refused. The check and its message should use the store's branch minimum.

Right now the else-if compares the branch balance left after the deposit, Convert.ToDouble(v_bran_amt) minus Convert.ToDouble(s_f_amt), against frmlogin.global.v_SAVE_COMPAMT. The refusal message quotes that same value. That setting belongs to whoever is logged in, not to the store's branch. So when the head office is not one of the built-in ones and its own minimum is lower, the branch can drop below its configured f_save_compamt. I mean to compare against v_intement and show it in the message. v_intement is probably already loaded in this method with the minimum for the store's branch, but I still need to confirm how it is filled. If it can come back empty, Convert.ToDouble would fail on it.

The same comparison and message sit in another form, so I'll fix both together. That way the two screens can't give different answers. A test should set up a branch with balance 12000 and f_save_compamt 10000. It should log in as a different head office with v_SAVE_COMPAMT "1000" and then try to deposit 5000. It should then assert that the message names 10000 and that f_cust_amt1 stays at 0.